The headless host builds a "Main" scene that only preloads a few utility services. It has no app flow and no game services, so nothing can drive a player through the menus, and there is no "Menu" scene to load when a mission is quit. We want the app flow to run from startup and to survive scene loads, with the mission progress, tracking and replay services available. Quitting a mission should then land in a valid menu scene while the flow carries on.

Right now BuildMain creates one GameObject holding a PreloadServices component. That component lists GlobalEvents, FlowLayerService, CoroutineService and UnityCallbackService. Nothing in the scene holds a state machine, so no flow layers are ever pushed. The Game services the host now wants to query are absent: MissionUnlockedService for the progress command, plus objective, tracker, replay and award. Quitting a mission probably loads "Menu", but no builder is registered for that name. So I add a FlowLayerStack object configured through JsonUtility with the "AppFlow" state machine data. I also extend the preload list with the five Game services, keeping the JSON-overwrite style the file already uses rather than wiring fields by hand.

"Menu" gets an empty builder. The flow stack is meant to persist across scene loads, so the menu needs nothing of its own yet. Program must register it beside "Main". The order matters: I create the stack before the preload services. Whether FlowLayerService finds it at start still needs a look. A test should run "mission", then quit, then "progress". It should confirm the flow survives the Menu load and that completion status is reported.